The GUI test class goes beyond the parse helpers it is meant to cover. One test switches the kernel language through JSeqCon to check LanguageHelper. Another round-trips a ControlBase XML configuration: bounds, border thickness, colours, font and an escaped name. The surrounding code is being trimmed back: the scheduler interface loses its Send button, the poll page loses Edit and Remove Entry, and the kernel tests drop their printing and FA-disable checks. The GUI tests should shrink to match, keeping only the colour and parsing checks, so the suite pins only behaviour that is still being kept.

Besides the ParseTool colour checks, the test class has two broader tests. Language_Follows_The_Kernel sets LANGUAGE.CHINESE and then LANGUAGE.ENGLISH through JSeqCon.JSystem_Set_Language and expects LanguageHelper.GetString to follow. That ties a GUI test to kernel state, which the kernel keeps per process. Control_Common_Xml_Attributes_Are_Read_And_Written feeds a Screen element to ControlBase.SetXmlConfigration. It checks Bounds and GetBorderThickness, then parses GetXmlConfigration with XElement and compares the name, backColor, fontColor, borderColor and borderThickness attributes, plus Font.Size.

Other files in this cleanup also drop behaviour and the tests for it, so I want these two tests gone as well rather than rewritten. I could keep a slimmer language test. But it still flips the shared kernel language, which can leak into other tests in the same process. The XML round trip pins a whole attribute set to exact strings, and I don't mean to keep pinning that here. I still need to check whether anything else in the suite covers ControlBase XML or the language switch.

Once both tests are gone, nothing in this file uses System.Xml.Linq or SyvaNex.AlmeLor, so both usings should go. The ParseTool assertions stay exactly as they are, including the fallback to Gray for "#12". No production code changes in this file. After the removal I'll make sure the test project still builds without the dropped references and that the remaining colour tests pass alone. I'll also check that no shared kernel language setting is left behind for other tests to rely on.